When a controller download fails, whether because the transfer throws or because completing the download reports an error, the procedure can still report success. The outcome should reflect the real result, so that a failed download is never shown to the user as successful.

In the download procedure, the catch block around the transfer swallows the exception and resets the special timeouts, but it leaves resUpload unchanged. If resUpload still holds its earlier value, probably 0, the code goes on as if the transfer had worked. Later, inside the resUpload == 0 branch, the result of _completeDownload is overwritten right away by the result of _genericWait. A controller that rejects completion but still comes back operational within the wait therefore ends up with res = true.

I'll set resUpload to -1 in the catch block. The reinitialization below still runs, as the comment intends, but the failure is kept. I'll also run _genericWait only when _completeDownload returns 0, so a completion error passes straight through to res. A test should throw from the transfer and also make _completeDownload return a nonzero value, then assert that res is false in both cases.